When decomposeFile2IRT in XmlOperateV1 fails partway, for example because the input file is too short to have a valid header, it returns null but leaves the source file and the temp copy open. Afterwards the file stays locked and can't be reopened or deleted. Failure should release every handle it opened.

Right now decomposeFile2IRT opens the source stream and then the copy in the directory returned by checkTempDir. The catch block only sets irtXmlFile to null. If opening the files works but reading the header throws, neither stream is disposed, so the file handles leak until finalization. The comment there already treats a failure to open either file as a null result, so the null return should stay. What it needs is cleanup. I'll initialise fileStream and irtXmlStream to null and dispose them with null-conditional calls in the catch. That covers a failure on the first open, on the second open, or during the read. I'm not converting the method to using blocks, because the streams are probably still needed after that point on the success path, and restructuring that is riskier.

The test writes a three-byte file, "xyz", so the header read fails. It builds a FormMain with a temp dir, a log path and a FileIOOperate, and asserts that the result is null. It then checks that the file can be reopened with ReadWrite, which fails if a handle on that file is still open.